A CSSZ submission run (type "e") with no output path given does not complete cleanly. It should behave as it does when a path is given: submit the filing, write the default FentaRa.exp result file into the working directory, and leave no fentaRaError.xml behind.

For a CSSZ submission I call FentaRa with an application, type "e", an input file, an IČO, a certificate and a gateway URL, and never pass an output path. Today the tool probably assumes an output path is present and trips over the missing value. So the fix belongs where the output path is resolved: when none is given, fall back to a default FentaRa.exp in the working directory. I do not want to make the argument mandatory, because callers already invoke the tool without it.

A test runs the tool in a fresh work directory. It copies govtalk.xml from next to the executable, writes a small NemocenskePodani filing, and takes the certificate from GATEWAY_CER. It then asserts that there is no fentaRaError.xml and that FentaRa.exp exists. Alongside this I am adding error-report tests where the input name holds an ampersand. They run across ZIP, FTP, INS and CSSZ and check that the exception text keeps "R&D.xml" intact.